When a second instance of the scanner configuration UI starts while another instance holds the single-instance mutex and has already written its process id, the second instance behaves as if it owns the lock. It should reliably detect and report the running instance. An instance that shuts down should also free the lock cleanly, so the next instance can start normally.

In the acquire path, when `m_mutex.WaitOne(1000, false)` times out, I call `GetHoldingProcess(mutexKey)`. A null result returns `thisProcess`. A non-null result, which is the holder's id, just falls out of the block. Execution then reaches the code that stores this process's id in the registry, so it overwrites the real holder's entry and carries on as if it had acquired the lock. The existing comment says a non-null result means the mutex was not acquired, so the fix is to return `holding` right there. I am not changing the null case: it still returns `thisProcess`, and callers probably already read a non-null result as "not acquired".

In the release path, I delete the registry value and then call `m_mutex.Close()` without ever calling `ReleaseMutex`. The mutex is probably left abandoned, so the next waiter sees it as abandoned rather than released normally. I need to call `ReleaseMutex` before `Close`. It has to stay inside the branch that owns the mutex and deletes the value, because releasing a mutex you do not own throws.

A test should cover two things. First, with one instance holding the mutex and its id written, a second instance gets that holder's process back and the registry entry is unchanged. Second, after the holder disposes, a fresh instance acquires the mutex normally.